Road and screen dimensions are duplicated around the game code. RoadRunner holds its own width and length constants, and other places hard-code 1600 and 187. They should come from one shared definition, so that projectile, vehicle and obstacle bounds stay consistent and can be changed in one place.

ProjectileController's tick moves the projectile by its direction and speed, then checks whether it has left the road. It counts as off-road when Distance is below -Size or above RoadRunner.RoadLength + Size, or when Position is outside ±RoadRunner.RoadWidth. RoadRunner currently owns those values (935 and 1600). Meanwhile the AI spawn strategy repeats 1600 and 187 as literals, so the same geometry lives in several places. I'm moving the dimensions into a central GameConstants class, with RoadWidth and LaneWidth, and renaming the length to VirtualScreenHeight, which is really what 1600 measures. Keeping the constants on RoadRunner would leave a model component owning global layout.

Once RoadRunner's constants are gone, this file has to reference GameConstants.VirtualScreenHeight and GameConstants.RoadWidth. The comparisons stay the same strict < and >, with the same Size margin. A test should confirm that a projectile just past VirtualScreenHeight + Size, or just past ±RoadWidth laterally, is destroyed, and that one inside those bounds survives. WorldBuilderStrategy and RoadRunner.Normalised need the same swap. Any other remaining references to RoadRunner.RoadLength or RoadWidth still need a look.